The TrueCommerce inbound order handler uses local variable names that misdescribe what the mapper hands back. After a mapping call, the values in the last two slots are held in variables called as if they were a customer order number and a marketplace order number. Those names then show up in the BC order prefix key and in every broker log entry. Anyone reading or debugging the handler is misled about what is being logged and keyed. The names should say what the values really are, without changing what gets sent, keyed or logged.

The handler reads each file, then picks a mapping variant by folder name: `DoMappingSE` for SE, `DoMappingNO` for NO, and `DoMapping` for everything else. Each call fills three out values. The first goes into `orderId`. The second goes into a local named `customerOrderNumber`, and the third into one named `marketPlaceOrderNumber`. The second value is used everywhere after that. It is the trailing part of `orderprefixkey`, built as "BC_" plus client state plus `orderId` plus that value, for both the prod and the preprod send. It is also the argument after `orderId` in every `InsertOrderBrokerMessage` call, whether for a mapping error, a forwarded order or an order that was not forwarded. The third value is never read.

The trouble is naming, not behaviour. As I understand the TrueCommerce mapper, the second out value is the buyer's GLN and the third is the buyer's country. Calling them a customer order number and a marketplace order number makes the logged column and the key look like they carry an order reference when they carry a party identifier. That matters the moment someone goes looking for an order in the broker log, or tries to work out why two keys collide. The sibling handlers are getting the same cleanup: the BizBrains handler renames `mappingError`/`useGlnMapping` to `companyName`/`containsItemRefs`, and elsewhere `aiComment` becomes `guessedCustomerNumber`. So this is one pass of making names tell the truth.

I'll rename the locals to `buyerGln` and `buyerCountry` and keep the positional out order as it is. I could instead change the mapper signatures, or drop the unused third value. But the mapper's out list is probably shared, and changing it would make this a cross-file behavioural change instead of a local rename. The unused country value still has to be received, because the out parameter has to land somewhere. Naming it accurately at least records what it is. I'm not changing the log column meaning or the key format. Downstream records keep receiving exactly the same string in the same position.

Edge cases stay as they are. Both locals start as `string.Empty`. If a mapping call throws before assigning, the error log gets an empty GLN, just as it got an empty "customer order number" before. `bcOrder` stays null on failure, so neither send block runs and the file is left for the next pass. That flow is untouched. The comment explaining that the response is still the default object when `SendOrderToERP` throws also stays accurate. The double move of the same file path when both prod and preprod blocks run is not something this rename touches either.

Every use has to change together, or the build breaks. That means the three mapping calls, the three mapping-error log calls, both `orderprefixkey` builders, and the four send-result log calls. I should also grep the project for any reflection or string-based reference to the old names. That is unlikely for locals, but cheap to check.

A test should pin down that nothing observable moved. For a sample file in each folder variant, the value passed as the identifier argument to `InsertOrderBrokerMessage` and the suffix of `orderprefixkey` should equal the mapper's second out value. That should hold on the OK path, on the not-forwarded path, and on the mapping-error path, where an empty string is expected if the mapper throws before assigning. The prefix key should match its previous format byte for byte, so existing keys in BC are not invalidated.